The art compositor keeps its own hard-coded tile size of 16, even though the frame buffer already defines the tile size. If those two ever drift apart, the dirty-rectangle math silently breaks. Also, the local that decides whether per-tile scene dirt can be used reads as "the scene is dirty", which misleads readers. Tidy both up without changing behaviour.

ArtCompositor defines TileArt as a literal 16 and uses it to turn tile-run indices into pixel rectangles. The frame buffer is the real owner of the tile size through FrameBuffer.Tile, so I want TileArt to take its value from there. That keeps one source of truth. I could drop TileArt and write FrameBuffer.Tile at each use, but a local alias leaves the run-merging code unchanged and short. This only preserves behaviour if FrameBuffer.Tile is currently 16, so that still needs a look before I call this a no-op.

The flag sceneDirty does not mean the scene is dirty. It is true when a scene exists and its TilesX and TilesY match the backdrop's grid, which is what allows per-tile TileDirty lookups. A scene with another layout falls back to its DirtyRect instead. Renaming it to sceneTilesMatch makes that fallback branch and the per-tile check inside the column loop read correctly. Both uses need the rename, and nothing else changes. A test should pin down that the dirty rectangles come out the same in three cases: a scene on a matching grid, a scene on a mismatched grid, and a full redraw.